The ZaldeVia models read and write project data through their own text stream, which opens a separate handle on the file. During study file load and save, the project's reader or writer already holds the file, so the two cannot agree on where they are in it. Models should be able to read and write through the study file during load and save, in step with its reader or writer. Line numbers in error messages should still be right. Model code that writes a list of non-string values or reads an int array with its count should compile without extra glue.

Today TextStream owns a StreamReader opened with FileShare.ReadWrite and detecting the byte order mark, or a StreamWriter from FileInfo.CreateText. It keeps its own Line counter. ReadLine and each typed ReadLine variant (Boolean, Double, Int32, Int64, and ReadColor) add one to it. Read(int) counts the '\n' characters in the buffer it fills, and CloseFile sets the counter back to zero. StudyFile's Load and Save, meanwhile, use a TextStreamReader or TextStreamWriter from the Lighthouse project abstractions. Anything a ZaldeVia model reads through a separate TextStream therefore sits at its own position in the file, not at the study file's. That is the root problem: two independent cursors over one file.

My fix is to have TextStream wrap a TextStreamReader and a TextStreamWriter and not raw .NET streams. I'll add an internal constructor that takes an existing reader and writer. StudyFile can then build its Stream property over the reader it opens in Load, as TextStream(reader, null), and over the writer it creates in Save, as TextStream(null, writer). Both sides then share one cursor. Reopening the file a second time and seeking to match the other side would be fragile, so I'd rather not do that. The public parameterless constructor stays, so existing uses that open their own file keep working. OpenFile now makes a TextStreamReader and calls OpenFile with a conversion callback that always returns false. CreateFile makes a TextStreamWriter.

Line becomes a pass-through to _reader?.Line, which is 0 when there is no reader. The manual increments go away, and so does the reset in CloseFile, because a fresh reader probably starts its own count. Read(int) hands off to _reader.Read(chars). I still need to check that TextStreamReader counts lines the way the existing comments claim. One comment says a null ReadLine at the end of the stream still advances the line. Another says short reads are padded with '\0' up to the requested length. If the reader behaves differently, I have to fix those comments rather than leave them wrong. On the writing side, WriteText and WriteBlankLines(1) replace Write and WriteLine(). CloseFile calls CloseFile on each side.

There is one edge case. A TextStream built over StudyFile's reader shares that reader, so a model that calls CloseFile, OpenFile or CreateFile on it would close the study file's handle in the middle of a load. I need to check that model code never does that on the shared stream. Calling a write method on a read-only stream still dereferences a null writer, just as it did before with a null StreamWriter.

Other code has to change as well. The reader and writer fields become internal so StudyFile can expose implicit conversions to TextStreamReader and TextStreamWriter. StudyFile also keeps the IProjectConversion it was given, so models can ask ShouldConvert() without passing it again. Callers in other files move to the renamed enum members in the abstractions they now use, for example AcbcTaskType.BYO, UserInteractionResult.OK and CbcChoiceTaskNoneOption.NotPresent. I'm also making WriteLineList generic, writing each item's ToString(), and adding a ReadLineInt32Array overload that returns the array and its length through out parameters. These close small gaps in what the model code expects.

A test should load a study file where the study file reads a header line and a model then reads the next line through Stream. The model must get the following line, not the first one. Line should reflect both reads. A matching save test should interleave writes from the study file and from Stream and check the order in the output. Read(int) past the end should confirm the padding behaviour the comment describes. A standalone OpenFile should still report Line as 0 after CloseFile.